The UI test suite has a single start-up test, and it does its own set-up: it shows the main form itself and closes it in a Finally block, and it is also where test parallelization gets turned off for the whole assembly. More form-driving tests are coming, for import, tables and the markers folder. They need to start from a clean state and clean up after themselves in the same shared way, so the start-up test should use that same foundation.

Right now StartTests fetches mainform from My.MyProject.Forms, shows it, runs its assertions, and closes it in Finally. The assembly-level CollectionBehavior attribute that turns off parallel runs also lives in this file. That arrangement works for one test. It breaks down once I add import and markers-folder tests, because all of these share global state: ImportedFilesDatabase.Tables, KMLsFoldersList and markersfolderpath. Modal dialogs can also leave stray forms behind. If each test copied this try/finally, it would only close the main form, and one test's leftovers would leak into the next.

So I'm moving the set-up into a UiTest base class. Its constructor resets those globals and creates a temp work folder. Its Dispose disposes every open form, pumps events, and deletes the folder. StartMainForm does the show plus a DoEvents. StartTests then just inherits UiTest and calls StartMainForm. Its assertions stay the same: the trial title, Pro being false, and the layer and table menu items being disabled. The CollectionBehavior attribute goes with the base class, because it is assembly-wide and shouldn't sit in any single test file. The suite still needs to run serially, since every test touches shared globals and default form instances.